FrameLegs checks which hull frame stations fall strictly inside the span twice: once to count them and again to place posts. The two copies could drift apart. I want one pass that decides the stations, with the same posts and the same return value as today.

Today FrameLegs walks GallusFittings.LastStations once to count the stations strictly between xa and xb. If fewer than two fall there, it calls Legs for even spacing and returns 0. Otherwise it walks the stations a second time with the same strict test and calls Leg1 for each. The count it returns and the posts it places depend on the filter staying identical in both loops. If someone edits one bound, say to make it inclusive, the returned number would no longer match the legs built. I will collect the inside stations into a list once, place a leg for each and return the list's Count.

Behaviour must not change. A null LastStations gives an empty list, so it falls back to Legs and returns 0. A station exactly at xa or xb is still excluded. A test should pin both branches. With two or more interior stations, the return value equals the number of legs, and the legs sit at those stations. With zero or one, the posts are evenly spaced and the result is 0.